Calling the GetVfxDuration extension on a GameObject does not reach the native implementation as it should: the static method-info fields on VFXUtility are declared but apparently never resolved. The call should dispatch to the native GetVfxDuration, pass the GameObject, and return the native result.

VFXUtility declares static readonly IntPtr fields for the native method infos, including the GetVfxDuration one and the two GetMaxValue overloads. I see no static constructor on the type that fills them, so they probably stay IntPtr.Zero. Any wrapper that invokes through them then has no valid method to call. The fix is a static constructor that looks up the class in RalroVel.dll under DraveNia.AnimXFX, runs il2cpp_runtime_class_init, and resolves each method by name, return type and parameter type. Doing it once in the type initializer is the approach the readonly fields already imply. It avoids lazy lookups scattered through each call. The GetMaxValue overloads need their distinct parameter type strings, MinMaxCurve given as the nested UnityEngine.ParticleSystem/MinMaxCurve name, so they resolve to different pointers.

The test registers a native stub for exactly that method signature. It creates a GameObject, calls fx.GetVfxDuration(), and checks two things: that the stub's boxed 1.5 comes back, and that the first native argument equals fx.Pointer. That pins down both the dispatch and the argument marshalling.